Cancelling the section dialog still changes the section's weight to wherever the slider was left. Also, after columns are added or removed in that dialog, the grid does not rebuild or recalculate. Cancel should leave the weight alone, and the grid should show the current columns and totals.

Right now the section's edit handler copies trackBar1.Value into percent after the OK check, so it runs for any dialog result. The comment above that line even admits Cancel still updates percent. The handler also reads the dialog's needtoredraw flag into a local and never uses it. ADD and REMOVE write straight into mygradebookmain.gbook and the main form's controls, so the grid's layout and totals go stale until something else redraws them. I'll move the percent assignment inside the OK branch, next to where haschanged is set. When needtoredraw is set, I'll also call gbook.calculate(), then set_controls(30), then calculate() again. I'm calling calculate twice because set_controls probably needs fresh values to lay out, and the new cells need values filled in afterwards.

The main window class is now frm_main, so the MainForm locals in rem_controls and add_controls must become frm_main. Any other MainForm references elsewhere still need a look. A test should check that Cancel leaves percent unchanged, that OK takes the slider value, and that adding a column and pressing OK produces a rebuilt and recalculated grid.